The HTTP client factory that sets up proxying and decompression uses cryptic local names: hh for the handler and px for the configured proxy string. Anyone reading or changing the proxy logic has to decode them before they can follow the "none" / empty / explicit-address branches. Please rename these locals to descriptive names so the method reads clearly. Behaviour must stay exactly the same. That covers how the proxy setting is interpreted, the proxy credentials, the decompression setup, the error logging and the request timeout.

Right now the method trims cfg.HttpProxy into px and builds an HttpClientHandler called hh. If px equals "none" in any case, it disables proxying. A non-empty px becomes a WebProxy that bypasses local addresses and uses the default network credentials. Otherwise it takes the system web proxy with the default credentials. It turns on GZip and Deflate decompression when the handler supports it, logs any exception under "CreateHttp.proxy", and returns an HttpClient with a ten-minute timeout. The logic is fine. The two-letter names just make the branches harder to scan than they need to be.

I'm going to rename hh to handler and px to proxy, since those say exactly what each value is. I'll leave wp alone. It is scoped to its own branch, and a fuller name would add nothing. I'll also leave the comments untouched, including the one in Russian, because this is a naming cleanup, not a rewrite. Pulling the branches out into helper methods would be a bigger change than the task needs. The method is short enough to read once the names are clear.

The main risk is a rename that misses a spot, for example one of the several places that set UseProxy or Proxy, or the final HttpClient constructor call. The compiler would catch a leftover hh, but I'll go over each use anyway. I also need to check that proxy doesn't collide with any field or name in scope, such as a member called proxy. No test should change behaviour. Existing coverage of the "none", empty and explicit-address cases should still pass as is.